The display labels for two localization field types are swapped. The assembling field shows "Wysokie składowanie" and the high-rack field shows "Gniazdo komasacji", so users see the wrong name for these location kinds. Each type should show its own name, and a test should guard this.

In the TorvoVel.Article enum LocalizationFieldType, the StringValue attribute above AssemblingField = 16 holds "Wysokie składowanie", and the one above HighRackField = 32 holds "Gniazdo komasacji". The two labels are simply crossed. "Gniazdo komasacji" is the assembling (consolidation) slot, and "Wysokie składowanie" is high-rack storage. GetStringValue therefore hands back the wrong text for both members. I will swap the two attribute strings and leave the numeric values 16 and 32 alone. Those look like flag bits and are probably stored or combined elsewhere, so renumbering or renaming members would be riskier than moving the labels.

Any code that matches on these label strings instead of on the enum values would now behave differently. That still needs a look. In the existing test that already checks GetStringValue on other enums, I will add assertions for both members, with a using for TorvoVel.Article. That pins each label to the right member so a future swap gets caught.